The control-flashing highlighter sometimes leaves a control stuck on the highlight color, or records the highlight color as the control's original background. Flashing should always alternate properly and finish with the control back on its true original background, even when resetting the back color does not restore it.

Each tick, the flash loop reads the control's current back color and overwrites node.OrigionalBackgroundColor whenever the two differ. That includes reading it while the control is highlighted, so the highlight color can become the "original", and later restores just repaint the highlight. Whether to reset is decided from highlightDiiffersFromCurrentControlColor together with comparing HighlightBackgroundColor to the live color. That live color is the same value that just fed the original, so the two checks can contradict each other. Restoring relies only on ResetBackColor, which may not bring back a color that was set explicitly.

I will refuse to capture the highlight color as the original. I will also decide the reset step from node.LastBackgroundColor, which is our own record of what we last painted, rather than from the live color. After ResetBackColor, if GetBackColor still differs from the original, I will call SetBackColor with the original explicitly. RemainingFlashes still decrements only on the reset step. Tests should cover a control whose original color was set explicitly, a highlight equal to the original, and the final color after the last flash.